The mouse helpers on the test-only `HostedEditor` subclass are named `Move` and `Click`. The editor is a Windows Forms control, so those names probably hide the inherited `Move` and `Click` events. That produces member-hiding warnings, and it makes it unclear whether `editor.Move` or `editor.Click` means the event or the simulated gesture. I want the two helpers under names that cannot collide with anything the control inherits, with every test that uses them updated to match. The helpers should keep simulating exactly the same mouse input, so every existing assertion stays meaningful and still passes.

`HostedEditor` derives from `UCMeshEditor` and exposes small wrappers that feed synthetic mouse input into the protected handlers. `Down` and `Up` raise `OnMouseDown` and `OnMouseUp` with a left-button `MouseEventArgs`. `Move` raises `OnMouseMove` and takes an optional button that defaults to `MouseButtons.Left`; some tests pass `MouseButtons.None` to get a hover. `Click` is just `Down` followed by `Up` at the same point. `Wheel` raises `OnMouseWheel`. The tests use these to drive tools such as drag up and drag down, smooth, drag away, drag shape, optimize mesh, clone stamp, and the facies brushes, then assert on node heights, undo state and events.

The trouble is the names `Move` and `Click`. The editor uses `Handle`, `OnMouseDown` and related members, so it is almost certainly a WinForms `Control` or `UserControl` underneath. Those types expose public `Move` and `Click` events. Declaring a method with the same name in a subclass hides the inherited member. The compiler warns about that, and for anyone reading or extending the tests, `editor.Click` reads like the click event rather than a simulated gesture. `Down`, `Up` and `Wheel` do not have this problem, because the corresponding inherited events are `MouseDown`, `MouseUp` and `MouseWheel`, so I leave those three alone.

One alternative the compiler suggests is to put the `new` modifier on the two methods. That silences the warning but keeps the hiding in place. Through a `HostedEditor` reference, the real `Move` and `Click` events would still be shadowed, and the ambiguity would remain. Renaming is cleaner. I'll use `MoveTo` and `ClickAt`, which say what the helpers do: move the pointer to a coordinate, and click at one. Both read naturally next to `Down` and `Up` at the call sites.

The behavior of both helpers must not change. `MoveTo` keeps the same signature, including the optional button that defaults to `MouseButtons.Left`. `ClickAt` still delegates to `Down` then `Up`. Some tests rely on a `Down`/`MoveTo`/`Up` sequence across specific pixel distances, for example a 2-pixel move that must not yet produce a contour step, followed by the full move that does. Those tests only stay valid if the event arguments, including the zero click count on moves, are identical. The same holds for the hover moves with `MouseButtons.None` that set up the draw circle and the mouse-position publishing.

The rename reaches beyond the helper class. Call sites in at least three test files need updating: the mesh editor tool tests, the test that checks the published `DrawerMousePos` status and the mouse-moved callback, and the facies brush tests. I need to catch every occurrence, including the ones inside the space-key panning test and the clone stamp sequence. If one is missed, that call would probably no longer bind to the helper and would fail to compile, which would make it easy to find. I should still search the whole test project for any remaining `.Move(` or `.Click(` on a `HostedEditor` before finishing.

No new test is needed, since nothing functional changes. The existing suite is the check. The same expected heights, such as 2.75, 0, -0.5 and 50, should come out, along with the same undo and redo states, the same `StatusValueChanged` sequence, and the same facies sets. The hiding warnings for these two members should also disappear from the build.